Scanned structures get no health marker in the scanner HUD today. When the scanner highlights a structure, a marker should appear on it, showing the structure's map icon and its health pips. The health should hide when the highlight stops, come back while the structure's info popup is open, and the marker should go away when the popup closes. Without this, players can't read a structure's health while scanning.

The HUD controller that spawns health markers listens to two events, and it reads them in its own vocabulary. From a highlight it wants the type, the state, a transform to track and the owning StructurePart. From an info popup it wants the state, the structure and the transform. Today ObjectHighlightEvent only exposes Type, State, HierarchyObject and VirtualObject. ObjectInfoDisplayedEvent only exposes Part and State. I'd rather not rewrite the controller around these names, so I'll add read-only adapter properties on the events. mHighlightParent and mHighlightStructure return null when HierarchyObject is null, which covers virtual-only highlights. mHighlightStructure looks up the StructurePart with GetComponentInParent, so highlighting a child collider still finds its part. ObjectTransform is null-guarded the same way.

The controller also names enum states the events lack: Added/Removed/Changed and Appear/Disappear/Fade/FadeComplete. I'll alias Added and Removed to Start and Stop, and Appear and Disappear to Add and Remove, so existing senders keep working unchanged. The genuinely new values, Changed, Fade and FadeComplete, go at the end so no existing value shifts.

A test should pin down the whole sequence. A Start highlight spawns a marker keyed by instance id, tracking the structure's transform and showing its map icon. A Stop highlight hides the health. A popup Add shows it again, and a popup Remove despawns the marker.